The Android hint store controller no longer compiles against the current GlobalEngine. The engine no longer offers the GlobalEngine.Utils namespace this file imports, and the store's connect result now reports a successful connection as Success rather than Ok. Until this file is brought in line, the Android app does not build, and the app cannot be started or played from the test project. The hint store should behave exactly as it does today: the same messages, the same state changes, and the same checks for network and connection.

The controller imports GlobalEngine.Utils and refers to StoreConnectResult.Ok in two places. The first is the restore handler, which shows the "No unconsumed purchases restored" message when the connection succeeds but no hints are added. The second is the retrieving state, which goes on to store the buy request only when Connect returns a success. Both comparisons now have to use StoreConnectResult.Success. This is only a rename of the enum member, so the logic stays the same. A successful connection with zero hints added still shows that message, and NoConnection still shows the status message. I need to keep both branches intact and not fold them together.

The starting state reads the "NoInternetMsg" constant as VarStorageUtils.Consts. Once the GlobalEngine.Utils import goes, that bare name probably no longer resolves. A using directive for GlobalEngine imports its types, not its child namespaces, so inside FourWordsAndroid.HintStoreController the short form finds nothing. I could import GlobalEngine.VarStorageUtils and write Consts alone, but a bare Consts says less about where the value comes from and could clash with another name. Writing GlobalEngine.VarStorageUtils.Consts in that one place is clearer. The key "NoInternetMsg" and the exit to _stateExit stay as they are.

The same cleanup is happening in other files: unused MathUtils and CoreObjects imports go, and Game1 reads Game.Activity. The other Android sources that import GlobalEngine.Utils or compare against StoreConnectResult.Ok still need a look. Once everything builds, the app-driving tests can run. At minimum, a test should show the app reaching MainScreen. Hint-store tests would ideally check two paths: with no network, the store shows the no-internet message and exits; with a successful connect, it moves past retrieving.